The wheel suspension and grip step in our wheel collider script is very hard to follow. It is full of numbered throwaway variables, a fresh copy of the transform's position or angles for every single-axis write, spelled-out negations, hand-written degree-to-radian factors and casts that add nothing. That makes the suspension, ray sweep and traction logic hard to review or tune. I want the method cleaned up so that its values have meaningful names and its arithmetic reads plainly. The simulation must behave exactly as it does now: same placement, same forces, same Rpm, frame for frame.

The method rebuilds the wheel's pose each step. It clears local pitch and roll and sets steering yaw to angle. It pins local x and z to pos_x and pos_z. Then it sweeps rays from 5 to 85 degrees on both sides of straight down to find the nearest contact and raises the wheel to clear it. It clamps suspension_state, applies spring and damper, and then lateral and longitudinal grip, adjusting Rpm toward move_rpm. The logic is fine, but it is buried under num through num14, localPosition2 through localPosition6 and localEulerAngles2 and 3, most of them used once. There are also expressions like 0f - velocity.z, i * ((float)Math.PI / 180f) and (float)wheel_weight.

My plan is a purely mechanical rewrite. I reuse one localEulerAngles and one localPosition variable. Each time, I re-read the transform before changing a single component, so the read-modify-write order per axis stays exactly the same. I rename the sweep state to hit_distance and hit_sin, the per-angle values to sin and cos, the re-cast point to local_hit, and the lateral gravity share to roll_force. I could restructure more, for example by collapsing the three euler writes into one or by caching GetComponent<Rigidbody>(). But that changes the order of transform writes or touches lifetime assumptions, and I want the result to be trivially checkable as equivalent, so I leave those alone.

For the arithmetic I need to be careful that each simplification is exact. Mathf.Deg2Rad is the float PI times 2 over 360. Doubling and then halving the denominator differ only by a power of two, so it rounds to the same float as (float)Math.PI / 180f. Writing -x instead of 0f - x differs only when x is zero: it gives -0 rather than +0. Mathf.Sign treats both as non-negative, and the comparisons against move_rpm treat the two zeros as equal. Forces scaled by a signed zero are still zero, so the behaviour is unchanged. Dropping the multiplications by 1f is exact.

The cast removal is the one place I have to check the declarations. In brake / wheel_weight and in the chains through radius, the numerator side is float-typed, so the division stays floating point without the explicit cast. I still need to confirm that brake, power and traction really are floats and that nothing was relying on integer division. Once Math.PI is gone, I should also check whether the file still needs its System import for anything else, probably only Math.

In the final contact block, the old code reused the loop's sine and cosine names to rebuild the direction from the stored sine. I derive cos from hit_sin directly with the same square-root formula, and the guard stays hit_sin != 0f. So "no hit" still means the wheel keeps the position set earlier. The cur_car == 4 flip of velocity.z keeps its position after move_rpm is computed. The brake hold condition keeps both of its duplicated comparisons, so only its conversion factor is written differently. The comments that referred to num7 and num8 need updating to the new names.

To pin this down, I would run a fixed scripted drive: flat ground, a slope for the brake hold, a bump that triggers the ray sweep, hard braking and power. I would log the wheel local position, suspension_state, move_rpm, Rpm and the forces applied each physics step. The logs before and after the change should be bit-identical, including the steps where velocity components pass through zero.